The Imprimir Duplicata report (menu 365, Contas a Receber > Relatórios) is not yet covered from start to finish. Nothing confirms that documents picked on the receivables selection screen reach its list, that the report preview shows them, or that printing lays each duplicata out from the shipped DUPLICATA print model. A model set for a dot-matrix printer should give a text file. The HTML model should give a page that opens in the browser. An empty list should be refused with a message that says what to do. These are the steps users rely on to issue duplicatas.

Today the tests for this area cover the selection screen's own rules and the server side. Those server tests check that the server refuses to resolve documents when there is no list, and that it builds duplicata data for given ids. The refusal is only checked for its exception type, an InvalidOperationException. A refusal with a useless message would still pass. I want the test to require the text "Inclua na lista os documentos a receber das duplicatas", because that is what the user reads.

The bigger need is a test of the screen as the menu opens it. I open RptImprimirDuplicata through the same helper the other screens use, with menu id 365. I trigger the list's New action and answer the ActSelecaoGeralDocumentosReceber modal by ticking F6B-1 and F6B-3. Then I check that exactly those two numbers land in dgDocumentosReceber. For the preview I call Visualize_Click on the report form. The browser launch goes through MONO_HELP_VIEWER, so I point it at a small shell script that writes its argument to a file. Then I can read the HTML and check that it holds the client name, with F6B-1 before F6B-3. No modal should appear during the preview. I'll keep that in a small helper, since it waits for the file and deletes it after reading.

Printing is a non-public link handler, so I call it by reflection. In browser mode the user should see "A duplicata está disponível no navegador.". The page the viewer receives should hold two DUPLICATA blocks in order, with the numbers, the formatted values 1.000,00 and 400,00, and the client name. The session should not keep a DOCUMENTOIMPRESSAO entry after a browser print. That key is meant to carry a file to print, and a leftover value could be picked up by a later print.

There is one path subtlety. The print controller joins the application folder and "Bin\\ModelosImpressao\\" exactly as they are. The test host's folder has no trailing separator, so the shipped DUPLICATA.xml has to be copied to FullAppPath + "Bin/ModelosImpressao". I find the repository copy from CallerFilePath, two levels up. A helper for that keeps both tests honest about the real model. It should follow the same approach as the cheque-copy model helper that is being added in another test file.

For the two printer modes I want a separate server-side test. It uses its own temporary application folder, ending in a directory separator, and its own report folder. A tiny model with MODO="Matricial" and IMPRESSORA="lp0" should produce a text file, and set MODOIMPRESSAO to "TEXTO", NOMEIMPRESSORA to "lp0" and DOCUMENTOIMPRESSAO to the returned path. The file should contain F6B-1 at 1.000,00 and F6B-2 at 250,00. I read it with the default encoding, because dot-matrix output is probably not UTF-8. When I swap the shipped HTML model into place, the result should be MODOIMPRESSAO "BROWSER" and a returned name starting with "DUPLICATA". That name is resolved against FullOnlineRptExpPath and should contain F6B-2.

For cleanup, each test removes its temporary folders in finally blocks. The screen test also resets MONO_HELP_VIEWER so later tests do not inherit the script. When matching across lines I normalise line breaks first. Otherwise the order patterns would be brittle against the model's layout.